Several spots in the battle-talk and dialogue parsing code use throwaway local names such as battletalk2, temp2, str, str1, str2, talk2 and talk3. The worst is lastNickFlag, which holds the next line's nick flag, so a comment has to warn readers about it. This makes the string-splitting logic hard to follow and easy to misread when someone changes it. I want these locals renamed to say what they hold, and the apologetic comment dropped once the name is accurate. Behaviour must stay exactly the same. This is a readability cleanup only.

The code in question parses pipe-, underscore-, dollar-, colon- and hash-delimited strings into battle talk entries, frame-to-text maps and talk steps. It works, but the locals are named after their position in a sequence rather than their role. In the zone transfer branch, battletalk2 is just the talk entry announcing a zone via T0059. In the quest branch, temp2 is the result of splitting a "quest:group" id like "120:2". In the content parser, str is the pipe-separated parts, str1 is the text before '_' plus the frame list after it, and str2 is the '$'-separated frame ids.

The most misleading one is in the step builder. lastNickFlag is set from arrayTemp[i + 1], the following line, and then compared with curNickFlag to decide bBreak. The existing comment admits that it "actually holds the next line's flag". A name that needs a correcting comment is a bug waiting to happen. I'll rename it to nextNickFlag and trim the comment to the part that still carries information: a next line without '#' counts as flag 0. In the same block, talk2 and talk3 become curParts and nextParts, so the current/next pairing is obvious.

The other renames are zoneTalk, questAndGroup, parts, textAndFrames and frameIDs. I'm choosing renames over extracting helpers for the split patterns. Pulling the "prefix#text" nick-flag check into a function is tempting because it appears twice. But that would change the structure, and the task is purely about naming. The local scopes are small enough that descriptive names alone fix the readability.

Things to be careful about: every use of each renamed local must be updated within its scope. That means the indexing into parts in the loop condition, the IndexOf check, the Split call and the else branch that adds to listValue. The listframeID2Str.Add call with its three arguments needs the same care. Before using a new name I'll check that it doesn't collide with anything else in the enclosing method. In particular, parts, curParts and nextParts must not shadow an existing local or field, and nextNickFlag must not already exist in the step builder. The initial value "0" of the flag stays, as does the reset to "0" inside the i < count - 1 guard. The guard itself is unchanged, so the last line is still never compared against a nonexistent successor. Comparisons against "N" and the indices [0] and [1] stay untouched.

Since all the renamed variables are method locals, nothing outside the file should depend on them. I'll still do a quick search for any reflection or string-based references, though that would be unusual for locals.

A test should pin down that output is unchanged. For the content parser, input like "a_1$2|b" should map frames 1 and 2 to "a" and leave "b" in listValue. For the step builder, consecutive lines with the same nick flag should set bBreak, and alternating N#/other# lines should not. A next line lacking '#' should be treated as flag 0, and a final line should not be compared against any successor. A quest id "120:2" should still yield quest 120, group 2. Running the existing talk-related scenarios before and after and comparing the generated ListBattleTalk and ListStep contents would confirm the rename is purely cosmetic.